Our helper and interface code carries public members that nothing seems to use any more. The keyboard helper, for one, exposes two entry points for the same modifier-to-chord mapping. This dead surface should go, leaving one way to get chord parts from a keyboard device, with unchanged results.

In KeyboardDeviceHelper, GetKeyChordParts(KeyboardDevice) only forwards keyboardDevice.Modifiers to GetKeyChordPartsFromModifiers. The doc comment explains the split: it lets callers reach the mapping without loading KeyboardDevice from PresentationCore, which was probably for tests or non-UI callers. If no caller still takes the ModifierKeys path, that reason no longer holds. So I fold the body into GetKeyChordParts, read the modifiers from the device there, and drop the sentence about the naming. I choose this over keeping the ModifierKeys overload and removing the device one, because the device form is what UI handlers already call. Before deleting it, I need to search the solution, including test projects, for GetKeyChordPartsFromModifiers.

The mapping itself stays as it is. It starts from Undefined and checks Shift, Ctrl and Alt. It gives None only when none of them is held and ignores other modifiers, so Ctrl+Shift still yields Shift | Ctrl. Any test that drove the modifiers version needs a real KeyboardDevice or should be removed. The other unused members, such as IKeyed.Key, CurrentParameter, the Initialize/VerifyIsInitialized pairs and IsExcelRange, need the same check that no implementer or caller still relies on them.